Toolbar code from the older codebase is being carried over, and it refers to toolbar types and tool styles by legacy names such as TT_MENU, TT_POPUP_MENU, TT_POPUP_MDI_TOOLS and TT_OPTION_LIST_OPTION. Our enums have only the modern names, so that code does not compile. We want it to build as it stands, with those legacy names meaning the same values as the current members.

The first enum picks whether elements go into the main menu or into a toolbar, and has MainMenu and ToolBar. The second lists the tool kinds of an UltraToolbar, including MenuPopup, MDIWindowList and StateButton. Code arriving with the new server-driven ToolBarManager probably still spells these the old way, so I add aliases inside the enums: TT_MENU = MainMenu, TT_POPUP_MENU = MenuPopup, TT_POPUP_MDI_TOOLS = MDIWindowList, TT_OPTION_LIST_OPTION = StateButton. Aliases share the underlying values, so equality checks and switches keep working and nothing new appears in the value space. I prefer this to rewriting every caller, which touches more code and risks mismatches.

One edge case is that Enum.ToString and Enum.GetName on an aliased value may return either name, so nothing should rely on reading the name back. Also, a switch that lists both an alias and its target as separate cases will not compile, and callers need a look for this. A test should check that each alias equals its target.